The marker-size helpers in the preview player code each compute a value, store it in a local variable named `size` or `thickness`, and then return that local on the next line. The temporary adds nothing and makes these small one-purpose functions look busier than they are. I want each helper to return its computed value directly, with identical results for every zoom level and rectangle size, so the sizing code is easier to scan and keep consistent.

The helpers are GetPointMarkerSize, GetSmallMarkerSize, GetMediumMarkerSize and GetLargeMarkerSize. Each floors a fixed pixel count (6, 12, 24, 36) divided by previewAreaZoom. The stroke-width helper returns at least 1, or the floor of 1 / previewAreaZoom if that is larger. There is also the helper above them that takes the smallest of 12 / PreviewAreaZoom, width / 3 and height / 3 and floors it. Every one of them assigns the result to a local and returns that local immediately. The local has no name that explains anything beyond what the method name already says, and nothing else reads it.

I will inline each expression into the return statement and leave the arithmetic, casts and argument order exactly as they are. In the thickness helper I keep the explicit (float)Math.Floor cast so that Math.Max still resolves to the float overload. I also keep MathF.Floor where it is already used. Changing these to match each other would be a separate edit. The XML doc comments and the explanatory comments about screen-pixel scaling and the one-third cap stay where they are, because they describe the formula and not the variable.

Behaviour is unchanged, including the edge cases. Zoom values above the constants floor to 0. The stroke-width helper still clamps to 1. I don't expect callers to need changes, since the signatures stay the same. Any existing tests of marker sizes at a few zoom levels should still pass. The values worth checking are the cap at a third of a small width or height, and the thickness of 1 when zoomed in.